A hero table row whose list cells end in a stray separator (a trailing "|" or ";") should still load cleanly. Today such a row can spill into or corrupt the row after it. Both heroes and all their values should come through correctly, so hand-edited table text does not silently break the hero list.

The hero table packs lists into single cells: "|" between values, and ";" apparently ending a skill entry in SkillData and SkillCost. Text edited by hand easily picks up trailing separators, as in "10|11|12|", "0|200|", "101|5|6;", "500|1000;" and "30|30|". The cause probably lies in how the loader splits these cells. A trailing separator yields an empty last piece, and that can throw or misalign the fields. How this reaches the next row still needs a look in the loader. The fix is to tolerate these empty pieces where the cells are split, not to make the table authors clean their data.

The test should fix the outcome, not the method. Both names "a" and "b" load, in order. The second hero's CollectNum is still 30 and the first's is 0. SkillCost[101] for the first hero is exactly {500, 1000}, with no extra entry from the trailing ";". Price "0|200|" should come out as {0, 200, 0}. That keeps three prices, one for each of the three type IDs, with the empty trailing slot read as 0. I suspect the count follows TypeID, and I need to confirm that before choosing the rule.